On Mono, the mod and add-on grids on the Mody and Dodatki tabs do not behave as they do on Windows. Rows bound before a game loads show no values, and a new row typed in is lost or shown twice. Typing a mod or add-on should keep its values, and an untouched new row should be dropped.

The designer file creates dataGridView2 and dataGridView1 as plain System.Windows.Forms.DataGridView. On Mono that grid binds its columns only at the moment it is bound. It also adds a row to its list as soon as the current cell reaches the new-row line. It ends or cancels that row at odd moments, and it shows a row twice when the list ends it. The test helper used to get around this by unhooking the grid and adding rows through the BindingSource, so the real typing path was never tested. I am putting a DataGridView subclass, MK_Games_Catalogue_NET.GridView, in place of both grids. On Windows it stays plain. On Mono it handles adding, ending and dropping rows itself. I prefer this to patching the form's handlers because both grids need the same fix. Only the two constructor calls change here. The field declarations probably also need the new type, and that still needs a look. Tests should click into the new-row line and type two cells, then click a blank new row and leave it. After saving and restarting, exactly one mod with its version should remain. Moving to a game without mods should show no rows.